When the TextFormatting attached property changes on a TextBlock, the new text is appended to what is already shown rather than replacing it. Setting the property to null also throws. A change should replace the displayed text, and null should leave the block empty.

Right now OnTextFormattingChanged casts d to a TextBlock. If that succeeds, it collapses whitespace in e.NewValue, splits the result with the regex into quoted strings, non-digit runs and digit runs, and appends runs to Inlines. It never clears Inlines, so every rebind, such as a recycled list item or updated data, stacks the new text after the old. The doc comment states that as the behaviour, but it is not what anyone binding this property wants. Separately, Regex.Replace is given (string)e.NewValue directly, and a null input makes it throw.

I'll clear Inlines at the top of the non-null branch and coalesce null to an empty string before the whitespace replace. With an empty string, the regex finds no matches, so the block ends up empty. That is the behaviour I want for null. The doc comment has to be rewritten to describe replacement. A test should set the property twice and check that only the second value's runs remain. It should also set null after a value and check that Inlines is empty and nothing throws.